The `<kendo-treelist>` tag helper cannot declare a toolbar or editing settings today, though the Html.Kendo() TreeList builder supports both. Markup-only users lose create/save buttons and edit modes. They want a nested `toolbar` with `treelist-toolbar-button` children and an `editable` child tag. Each should serialize into the client options just as the fluent helper's do.

Right now the treelist tag helper builds its settings dictionary from Filterable, a handful of nullable flags such as Sortable and Pageable, and Height. Nothing covers `toolbar` or `editable`, so child tags for them have no parent property to attach to. I'll add two `HtmlAttributeNotBound` properties, Toolbar and EditableSettings, which the child tag helpers set from their AddSelfToParent. I'll serialize them after the flag loop. The toolbar writes a list of each button's Serialize output, and only when it is non-empty, so an empty toolbar tag emits nothing.

For editable I'm mirroring the move-tag rule already used inside the editable tag. `enabled="false"` writes false. A tag with mode or move settings writes the dictionary, and a bare tag writes true. Tests should pin all three editable outcomes, the empty-toolbar omission, and button ordering. They should also check that the JSON matches the fluent helper's output.